The WndProc override in this Windows Forms popup code stores the incoming message ID in a local named `num`. That name says nothing about what the value is, which makes the auto-hide check harder to read. The variable should have a name that clearly identifies it as the window message, with no change in behavior.

Right now WndProc copies m.Msg into a local called `num`. It then checks whether that value equals NativeMethods.WM_ACTIVATEAPP or 0x1f, and if so and the control is Visible, it calls InvokeAutoHideRequest. The comment above the check refers to messages 0x1c and 0x1f, but the variable name doesn't connect the value to the message. A reader has to look back at the assignment to see what is being compared. Renaming the local to `msg` fixes that and matches m.Msg.

The rename only affects this one local inside WndProc. I still need to check the rest of the method body for any other uses of `num`, because each one must be renamed too or the code won't compile. I'm deliberately not replacing the literal 0x1f with a named constant or restructuring the condition. That would be a separate change and isn't needed to make the name clear. Nothing about behavior changes, so existing tests of the auto-hide path should still pass as they are, and no new test is needed for this.